Isolated-storage files and folders hand their FullName, in the library's own path form, straight to the isolated storage store. That form does not reliably match what the store expects, so existence checks, creating, opening, deleting, listing and size lookups can fail or refer to the wrong entry. I want every operation on an isolated file or folder to give the store one consistently converted path, so the same logical item is found whichever operation is used. Callers should see no difference in FullName or in listing results.

Today IsolatedFile uses this.FullName directly everywhere it talks to IsolatedFolder.m_domainStore. Exists passes it as a search pattern to GetFileNames. Create opens it with FileMode.CreateNew. The read and write streams open it with Open, Create or Append. Delete calls DeleteFile, and the size lookup opens a stream to read Length. The folder side does the same. It appends "*" to FullName for GetFileNames and GetDirectoryNames, and it passes the trimmed path to GetDirectoryNames, CreateDirectory and DeleteDirectory. FullName is built with Xceed.Utils.Paths.Path.DirectorySeparatorChar and the library's own rooting. The store probably expects a different relative form, and that mismatch is the likely cause of the misbehaviour.

I want one helper that turns a library path into a store path, and I want every store call to go through it. The other option would be to patch the string at each call site, or to change how FullName itself is built. Changing FullName would leak into every caller. It would also break the listing code, which joins the bare names the store returns back onto FullName. A single conversion point keeps FullName as it is and keeps the rule in one place, so the file and folder sides cannot drift apart.

Order matters in a few places. In the folder listing, the "*" has to be appended after conversion, so the helper never sees or changes the wildcard. In the folder's exists, create and delete paths, the trailing separator is trimmed first and the trimmed string is then converted, so the trimming stays where it is. Exists on both sides still treats the converted name as a pattern. Any hit counts as existing, and a DirectoryNotFoundException still reports not existing. The size lookup still leaves -1 on any failure. The helper has to cope with the root folder, where trimming may leave an empty or separator-only string, and with deeply nested paths. Other store calls in these classes, such as rename or move if they exist, probably need the same treatment and still need a look.

Tests should do a full round trip in a nested folder: create the folder, check it exists, create a file, write, append, read back, check the size, list the parent, then delete the file and the folder. Each step should see the same item. The listing should still return full names in the library's form, with folders before files. Exists should be false for a missing parent folder and for a missing file. A file at the root should work too, as should a name containing spaces.